Several viewport operations that the control wrapper calls have opaque names like hrb, hrm and hrl. Nobody can tell what a call does without chasing its definition. That makes the control code hard to read, review and maintain. I want these members of Viewport to have descriptive names, and the behaviour of drawing to a texture, zoom-fitting entities and zoom-windowing must stay exactly the same.

In this file, DrawTexture, the private ZoomFit overload and ZoomWindow each delegate to GetActiveViewport() through members named hrb, hrm and hrl. The names say nothing about purpose. The wrapper methods carry the meaning, the viewport side does not. The fix is a pure rename. hrb becomes DrawToTexture, hrm becomes ZoomFitEntities, and hrl becomes ZoomWindow, which matches the public wrapper that calls it. Argument lists and their order stay as they are. This includes the trailing false in DrawTexture and the long flag list in ZoomFit that pulls FitLabels and PerspectiveFitMode from the active viewport's Zoom. I considered adding descriptive wrappers that forward to the old names, but that would leave the cryptic members in place, so renaming at the definition is cleaner.

The same cleanup touches other call sites in the control. These include hkb, hpm, hqg, hro, hqa/hqb and MagnifyingGlass's flu/flq. The Viewport and MagnifyingGlass definitions have to be renamed along with them. Any other caller of the old names probably exists elsewhere and still needs a search, or the build breaks. Since behaviour shouldn't move, the useful checks are a clean compile plus existing zoom-fit, zoom-window and texture-drawing tests still passing unchanged.